When the week calendar is given a Sunday, it jumps forward to the following week instead of showing the week that Sunday ends. Weeks should run Monday to Sunday, so a Sunday stays in its own week and users do not land on the wrong week.

The setter snaps the incoming date to Monday by adding ((int)DayOfWeek − 1) × −1 days. That works from Monday through Saturday. Sunday, though, has DayOfWeek 0, so the offset becomes +1 and the date moves to the next Monday. The existing comment even states that Sunday opens a new week, but a Monday-start calendar should treat Sunday as the last day of the current week. I am rotating the index so that Monday maps to 0 and Sunday to 6, using (DayOfWeek + 6) % 7, and then subtracting that many days. The +6 before the modulo keeps the value non-negative, whereas a plain subtraction of 1 would leave Sunday at −1. I could add a special case for Sunday, but one modular expression is clearer. It also covers every day with the same rule.

The early return for DateTime.MinValue and the Invalidate/Update sequence stay as they are. Other callers that might rely on the old Sunday behaviour probably need a look. A test should check that each weekday of one week, Sunday included, snaps to the same Monday. It should also check that a Monday maps to itself.